Several view model files in ERP.Core import namespaces they never use. Examples are the Templates.Layouts namespace, ERP.Domain.Components.Helpers and MahApps.Metro.IconPacks. These leftovers clutter the headers, raise IDE and analyzer warnings, and hide the real dependencies. The imports should list only what each file actually needs, and nothing should behave differently.

This file imports ERP.Core.UserControls.ApplicationFunctionalities.Templates.Layouts, ERP.Domain.Components.Helpers and MahApps.Metro.IconPacks, and I believe nothing in it resolves a type through them. The same leftovers turn up in many sibling view models. That looks like code that once built layouts or icons inline, moved elsewhere, and left its usings behind. I want to prune these consistently across the view models rather than one file at a time. A blanket tooling pass could also reorder or reformat the usings and add noise, so I only delete the unused ones.

The main risk is an extension method or attribute that resolves only through one of these namespaces. Removing that import would break the build, so I need to check each deletion against the compiler. Static imports such as the nested DynaSearch types elsewhere need the same check. Behaviour does not change, so the real test is a clean build with no new errors.